The list forms in BaseSet keep their control object in a field named `oMatePrce`, even on forms like the user–supplier relation list that have nothing to do with material prices. The name misleads anyone reading or maintaining the delete logic. The field should get a neutral name that says it is the form's bill controller, and behaviour must not change.

In this form the `ClsGy_UserSupplierRelation_Ctl` instance is stored in `oMatePrce`. The delete path reads the selected row's `hmainid`, calls `ShowBill` to confirm the record exists, then `DeleteByID`, and then logs using `om.HNumber` and `om.HName`. The name is probably copied over from a material-price form. It says nothing true about what the field holds. The same field name appears in the other relation list forms (group, customer, stock, employee, supplier) and in the sale-present-rate and source-shift forms. So I rename it everywhere to `oBillCtl`, one name that fits every controller type, instead of a name per form that would tie each field to its entity.

This is a pure rename. Call order, conditions and messages stay the same. That includes the existing log text, which reads `om`, and a comment in the customer form says `om` is never filled there. Where a form iterates `DetailColl` to block deletion of checked rows, those references need updating too. There are further forms besides these. I need to search the whole project for any remaining `oMatePrce` so nothing breaks the build. A compile plus one delete on each form is enough to confirm nothing changed.